Creating a specification still refers to the old event-type and access-right enum member names. The shared enums now use different names, so this code needs to follow them. The creation event and the full-access default on the result must keep meaning the same.

When a specification is created, the code fills in the description and inserts a creation event carrying FR_VERSION. It then sets WHAT to SpecificationCreated and adds the record. The result DTO gets its material mapped, an access right of AccessRight.Full, and the default access rights list. The event is raised with EventType.Create. These two member names belong to the old naming of the shared enums. Across the project, sibling call sites are moving to the new names, such as SpecificationAssignedToSpecification, DeleteInfoCard and Write, so this file probably no longer builds against the renamed enums.

The fix is to point these two references at their renamed equivalents: SpecificationCreated for the event type and FullAccess for the access right. Behaviour should stay exactly the same, with the same event, the same FR_VERSION detail and the same full-access default. I'm renaming rather than casting to numeric values, because that keeps intent readable. I still need to check that the new members keep the same underlying values, so that stored events and rights remain compatible. A test should create a specification and assert the recorded event type and the FullAccess right on the response.